In the scheduler service's start-up code, the two local variables that hold the session and directory connection strings are named as if they held database names. They actually hold full connection strings, taken from the routing object and with the "Provider" entry cut out before they go to the scheduled worker. The names mislead anyone reading or debugging the start-up path. They should say what the values are, and the service must behave exactly as it does now. The same clean-up of unclear local names is wanted in the service's Exchange server-name lookup.

In OnStart, two string locals, sessionDbName and architectDbName, start empty. The first gets dbRouting.GetSessionConnection(1) and the second gets dbRouting.GetDirectoryConnection(). The code then looks for "Provider" in each. If it finds it, it looks for the next ";" after that point. If there is none, the end index becomes the last character. The code then splits the string around that span, or drops the front of the string when the entry sits at index 0. The comments say this is done because SqlConnection rejects the OLE DB Provider keyword. Both results go as the first two arguments to the ScheduledWorker constructor.

The problem is only the naming. Nothing in this method treats either value as a database name. They are full connection strings, and one of them refers to a "directory" connection, not anything called "architect". A reader who sees sessionDbName being searched for "Provider" and sliced has to stop and work out that it is really a connection string. I want names that say both things at a glance: what the value is (a connection) and which one it is (session or directory). So I am choosing dbConSession and dbConDirectory. They also match the routing calls they come from.

I am keeping this to a rename. The two stripping blocks are identical, which suggests pulling them into a shared helper. That would change the method's structure, and it is a separate decision from fixing misleading names. Mixing the two would make it harder to confirm that nothing changed. So every reference inside the stripping logic gets the new name, but the conditions stay as they are. That means the check for indexOf != -1, the fallback to Length - 1, and the index-0 branch versus the concatenation branch all keep their current form. The constructor call gets the new names in the same argument positions. Other arguments such as the description strings, asmDirCleanerLocation, asmDirCleanerTypeName, dirRunCleanJobAt and cacheMailSession are left alone.

The other place with unclear names is GetExServerName. There, waitingTreatment really means a server name has been found, so serverNameFound fits it. The infoclass variable holds a StoreInfoClass instance, so storeInfo is clearer. The retry loop, the COM exception handling and the clearing of workerRunning at the end keep their logic. I still need to check whether the ScheduledWorker constructor's parameter names carry the same misleading wording. If so, renaming them is probably worth doing too, but that is another file's concern.

Because behaviour must not change, a test should pin down the output of the Provider stripping for the same inputs as before. Cases to cover are a string with no Provider entry, one where Provider comes first and is followed by ";", one where it sits in the middle, and one where it is last with no trailing ";". It should also check that the session string is passed first and the directory string second to ScheduledWorker, so the rename cannot swap them.